Two XML-returning methods misbehave. In the first, the returned XML string comes back empty or stale whenever saving the document to disk fails. In the findAddress builder, address fields holding characters like &, < or quotes produce malformed XML. The returned XML should always be valid and complete.

In the first method, the string to return is only set from doc.OuterXml inside the try block, after doc.Save(filename). If the save throws because of a bad path, permissions or a locked file, the assignment never runs and the caller loses the XML it built, even though the XML itself was fine. I'll capture OuterXml before the try. That keeps the early release of doc (setting it to null and collecting garbage) working, since the string is already taken. What the catch block does with ret still needs a look.

In the findAddress builder, the address attributes are dropped raw into a string.Format template. An ampersand or a quote in a street name breaks the result. I'll pass each field through the existing ConvertXML helper. I'll coalesce nulls to "" first, because the helper probably doesn't accept null. The mercator coordinates are numbers and need no escaping. I'm keeping string.Format rather than switching to XmlDocument, to change as little as possible. Tests should cover a street containing &, < and " and check that the output parses. They should also cover a null state or city2, and the first method with an unwritable filename, checking that the XML still comes back.